When a cashier report is printed, the title is built in a way that fails on some cashier names. A name containing a curly brace can make title generation throw instead of printing the report, and the code also draws analyzer warnings. The title text should come out exactly as it does today for every cashier name, braces included, in both the date-range and periodic report paths.

In both report builders, the cashier branch builds the title with an interpolated string and then passes the result to string.Format. The interpolation already fills in CASHIER_REPORT_TITLE, the cashier name and the formatted dates, so string.Format does nothing useful. Worse, it treats the finished text as a composite format string. A lone `{` or `}` coming from esirInvoiceReport.Cashier would be read as part of a format item and raise a FormatException. For ordinary names the output is the same either way, which is probably why this went unnoticed.

The fix is to assign the interpolated string to EsirReportTitle directly. I am not switching to string.Format with placeholders, because the interpolated form already reads well and matches the rest of the file. The date formats ("dd.MM.yyyy.") and the surrounding wording stay as they are, so the titles do not change. The same pattern appears twice, once using DateFrom/DateTo and once using PeriodicDate, so I fix both together. The other branches of these methods probably deserve a quick check for the same pattern, but I am only touching the cashier title here. This belongs with the other small cleanups in the printing code, such as the null-conditional guards on Payment and PrinterName. A test should build each report with a cashier name containing braces. It should check that no exception is thrown and that the title holds the literal name and both dates. It should also compare the title for a plain name against the current expected text.